The add-in loader still expects Revit-specific manifest formats: a .addin file rooted at RevitAddIns and a bundle's PackageContents.xml rooted at ApplicationPackage. We want it to be host-neutral, so manifests rooted at AddIns and Package load, and the tests should author manifests in that format.

Today the watcher tests write a .addin manifest with a RevitAddIns root next to an unrelated notes.txt in the all-users directory. In a second test they create a My.bundle folder under the plugins directory, wait, then write a PackageContents.xml rooted at ApplicationPackage. Each test waits for one load through WaitForLoads(1). The bundle test then asserts that app.Loaded holds exactly "package: " plus the contents path. The manifest roots are the only Revit-specific detail left in these fixtures. The loader changes elsewhere make the host-neutral AddIns and Package roots the expected format, so the fixtures need to switch to those names.

I am only changing the fixture contents. The file names, the timing, the one-load expectations and the asserted "package: " entry all stay as they are. That way the tests still check that notes.txt is ignored and that a bundle whose contents file arrives after its folder is picked up, now using the new roots. Whether the old Revit roots should still be accepted is a loader decision I still need to confirm. If they are meant to be rejected, a separate test should pin that down.